Several places turn a flag into a bool by writing the test and then adding a redundant "? false : true" or "? true : false". It reads awkwardly and invites inversion mistakes. These should be plain comparisons that behave exactly as they do today.

In the camera capabilities parsing, IsFishEyeCamera is set by converting ChildNodes[32] with Convert.ToInt32 and then writing "== 0 ? false : true". That means "non-zero is true", but the reader has to unwind a negated ternary to see it. The same form appears elsewhere: isFocusRegionSet, isSpecificRegion, and the capability flags in getFocusZoomCompebilities use it. The IsActive fields for regions use the opposite form, == "1" ? true : false. I'll replace each with the comparison itself, != 0 or == "1", so each reads directly as what it means.

The behaviour must not change. Non-zero, including negative values, still gives true. Only the exact string "1" makes a region active. Convert.ToInt32 still throws on bad text, just as it does now. The comment about any non-zero value stays, and it now matches the code at a glance. A test should parse capabilities with node 32 set to 0, 1 and 2 and check false, true and true.